The P/Invoke declarations for the MiteRoionProtocol library are hard to read. GetAdapterInformation, GetDevInfoEx and RequestSetIP repeat the fully qualified namespace on every buffer attribute, so each signature becomes one very long line where the parameters get lost. Also, Free calls its handle parameter hCard, while every other function calls the same adapter handle hADP, which suggests a different kind of handle. Please make these declarations easier to read and name things consistently. Marshalling and calling behaviour must stay exactly the same.

The class declares several entry points from MiteRoionProtocol.dll. GetAdapterInformation, GetDevInfoEx and RequestSetIP take ANSI string buffers as StringBuilder. Each buffer carries an attribute spelled System.Runtime.InteropServices.MarshalAs(System.Runtime.InteropServices.UnmanagedType.LPStr). GetDevInfoEx and RequestSetIP each have four such buffers, so most of each line is the same namespace repeated. Right beside them, DllImport, CharSet.Ansi and Int32 appear unqualified. That means the file probably already imports System.Runtime.InteropServices and System, and the long spelling adds nothing.

The fix for the attributes is to write them as MarshalAs(UnmanagedType.LPStr). I will not remove the attributes altogether, even though CharSet.Ansi on the DllImport probably gives StringBuilder the same default. The explicit per-parameter LPStr documents that these buffers are narrow C strings, and leaving it in place guarantees the marshalling does not change. I will not add a using alias or reformat the signatures across several lines either. The short attribute names remove nearly all the noise, and it keeps the change small.

The second problem is the name in Free(IntPtr hCard). Its doc comment says it releases the handle from Init, and every other function, including CloseAdapter, calls that handle hADP. "Card" suggests a separate object, which could lead a reader to think Free takes something other than the adapter handle. I will rename the parameter to hADP. The comment's warning stays as it is: call Free at most once, and make no ADP calls after it.

The rename does not change the native signature, because P/Invoke binds by entry point and position, not by parameter name. It does change the managed name, though. Any caller in the project that passes the argument by name, as hCard: something, will stop compiling. I need to search for that before finishing. Positional callers are unaffected. Shortening the attributes also depends on the namespace import. If the file somehow reaches DllImport some other way, such as an alias, I will need to add the using directive. The unqualified CharSet and DllImport make that unlikely, but the compiler will settle it.

Nothing else in the file should change. Each attribute keeps the same target, the StringBuilder types stay, the ref uint and by-value uint lengths stay, and the DllImport arguments with CharSet.Ansi stay. The doc comments about buffer capacity and length semantics remain accurate: for GetAdapterInformation and GetDevInfoEx, the caller gives each StringBuilder enough capacity and the library writes back a length; for RequestSetIP, the lengths are passed by value and should match the text. No other code file needs to change unless the named-argument search turns up a caller.

A test does not need to load the DLL. Reflection over these methods can check that every StringBuilder parameter of the three functions still carries MarshalAs with UnmanagedType.LPStr. It can also check that each of the three functions' DllImports still names MiteRoionProtocol.dll with CharSet.Ansi, and that the Free parameter is now called hADP and is still an IntPtr. That covers the cosmetic edit not dropping or changing any attribute and the rename being in place. A clean build of the whole solution then catches any caller that used the old parameter name.